The pack data loader opens the game's own installation packages with write access: the client delta build package it reads strings from, and each pack file it pulls icons from. It only ever reads them. Opening them writable can fail when the install folder is protected or the game holds the files, and it risks touching files we must never modify. These opens should be read-only. The shared game data library has also renamed some pack identifiers and pack types (base game, digital content, reward), so this code must follow those names to keep building.

The loader opens packages in two places, both with isReadOnly: false. The first builds a path under InstallDir to Data/Client/ClientDeltaBuild0.package, looks up a resource with pack.Find, and opens it as a stream. The second opens each pack path, walks packList and reads its Icons, and disposes the package at the end of each outer iteration. Neither place writes anything back. The only reason for write mode is the explicit argument, and it makes opening the file depend on write permission for the install directory. It can also collide with the running game.

The simplest fix is to drop the isReadOnly: false argument from Package.Open and from pack.OpenResource, and let the default apply. I expect the default to be read-only, but I still need to confirm that in the Package class before relying on it. I could pass isReadOnly: true explicitly instead. The library is being reshaped around these calls anyway, so the plain call is cleaner as long as the default really is read-only. The using blocks and the null checks on idx and stream stay as they are.

The renames come from the same library update. GamePackID.BaseGame becomes GamePackID.Base. That value is used to find the base game entry whose Icons array the three extra entries share. GamePackType.Deluxe becomes DigitalContent for the digital deluxe edition entry, and Rewards becomes Reward for the two reward-style entries. Elsewhere the same update moves Sims4.GameInfos to Sims4.GameInfo and replaces the 65504 compression check with CompressionType.DeletedRecord. Any other file that still uses the old names will need a look too. Behaviour for the extras should stay the same: the same insert position, the same ReleaseOrder values (-100, -200, -300), IsExtra set, and icons shared with the base game entry. If FirstOrDefault finds no Base entry, baseGame is null and reading its Icons would throw, just as before. This work does not change that.

A test should check three things. It should load pack data from a sample install whose package files are marked read-only on disk and show that loading still succeeds. It should show that the file bytes are unchanged afterwards. And it should confirm that the extra entries still appear after the first entry with the new pack types, sharing the base game's icon array.